On a Sunday, the gacha campaign deadline is pushed out to the following Sunday at 23:59:59, a full extra week. The week should end on Sunday, so on a Sunday the deadline must be that same day at 23:59:59, with other weekdays unchanged.

Right now the deadline is computed by taking TimeManager's NowDateTime and adding 7 minus DayOfWeek days, then pinning the time to 23:59:59. DayOfWeek is 0 on Sunday, so Sunday adds 7 and lands on the next Sunday, and players see a deadline a week too far out. Other days come out correctly: Wednesday (3) adds 4, and Saturday (6) adds 1. Taking the offset modulo 7 keeps every weekday's result and makes Sunday add nothing. I prefer this to special-casing Sunday with a branch because it is one expression that states "days until the end of this week." The comment needs rewriting so it no longer describes Sunday as rolling forward.

A test should freeze NowDateTime on each weekday and check the resulting date. In particular, a Sunday at any hour, including just before midnight, must give that same Sunday at 23:59:59. Monday must give the following Sunday, six days on, and Saturday must give the next day. Month and year boundaries should roll over normally through AddDays.